The Studio code uses enum member names that no longer say what they mean. Examples are the OverlayVisibility and WorkspaceBindingField members, and WorkspaceTextField values such as Profile and Page. Callers should use clearer, consistent names, and the behavior and the labels users see must stay the same.

In ChoiceLabelConverter the OverlayVisibility.Always branch maps to the "Behavior.Visibility.Always" text. That member is being renamed to AlwaysVisible, so the pattern no longer compiles and must point at the new name. The same rename pass runs through the workspace views. WorkspaceBindingField's NextPage/Page become PageNavigation, PositionSlot becomes Position, DirectSlot becomes IndependentSlot, WhileHeld becomes TacticalHold, TacticalPage becomes TacticalNavigation and Hide becomes HideOverlay. The WorkspaceTextField members become ProfileName, PageName, SlotLabel and VariantLabel. The tactical-key check also moves from NotDisplayed to OnDemand.

I keep the localization keys exactly as they are. Only the enum identifiers change, so the labels users see stay the same and no resource files need touching. OnDemand keeps its existing arm. A test should check that AlwaysVisible still resolves to the "Behavior.Visibility.Always" string and that OnDemand still resolves to its own string. An unknown value should still fall through to ToString().